The wrong-password test for the WHL supplier builds its own search response and calls the supplier directly, duplicating what the test class's search helper already does. The helper should also serve searches against a different supplier instance, so the test reads consistently and stays in step with the shared response setup.

The private Search helper in the test class creates a HotelSearchRS with empty HotelStays and a new Filter, runs the class-level hotel field's Search with it by ref, and returns it. The wrong-password case cannot use the helper because it needs a fresh WHL instance rather than the shared hotel. So it rebuilds the same response object inline and calls new WHL().Search itself. If the helper's response setup ever changes, this copy would drift.

I'll give the helper an optional IHotel parameter defaulting to null and call (searcher ?? hotel).Search, so existing callers keep using the shared field unchanged. I prefer this over a second helper or over mutating the hotel field, which would leak state into other tests. The wrong-password test then becomes a single assertion that Search(wrongPassword, new WHL()).HotelStays is empty. Test behaviour stays the same. It still pins down that a bad password yields no hotel stays.